The forecast form in QUADEDOR.SPA10 no longer builds against the updated shared UI controls library. The toolbar and edit-mode names it uses have been renamed or dropped there: Retrieve, Export, Dimension and ControlEditMode.Query. `LoginKey` is also now ambiguous. The form should compile again and keep working as before. The find button should still run the query. Both export buttons should still appear. Allocation should still be offered. The material-type combo should stay selectable. Sibling forms in SPA06 need the same kind of update.

Today `GetButtons` builds the common buttons from `ToolButton.Retrieve`, two `ToolButton.Export` entries (template and data) and `ToolButton.Dimension`. The click handler switches on `ToolButton.Retrieve` and calls `Do_Query("2")`. In the load code, `cbx_NCLID` is bound and given `ControlEditMode.Query`. The shared library now names these members differently, so none of them resolve. `GetLoginKey<LoginKey>()` probably fails because more than one imported namespace now exposes a `LoginKey`.

I'll map each name to its new member. Retrieve becomes `Refresh`, Export becomes `ExportToExcel`, and the combo's edit mode becomes `AnyEdit`. For the key type I'll add a using alias to `QUADEDOR.Proxy.QueryTemplate.LoginKey` rather than qualifying every use. That keeps the field and the generic call untouched, and the SPA06 forms settle the same ambiguity the same way.

Dimension has no common-button equivalent, so it has to become a self-defined "Dimension" button. The form already assigns `SelfDefineButtons` for "CALCULATE" right after, so I still need to check how these two assignments combine.

The switch case must change together with the button array, otherwise the form still does not compile, since `ToolButton.Retrieve` no longer resolves. The two export entries share one enum value, as before, so I still need to confirm how the handler tells the template export from the data export. A check should show that the form compiles, and that pressing refresh disables Save and then runs `Do_Query("2")`. It should also show that the combo still accepts selection and that Dimension and CALCULATE are both offered.